In SimulatorClient's connect path, the code builds an InternalConnectResult into a local variable and then returns that variable on a separate line. The extra variable adds noise for no benefit. The method should return the constructed object directly, and its behaviour must stay exactly the same.

Right now the connect method starts the callbacks thread when needed. It then fills an InternalConnectResult object initializer from response.Settings: AccelerationFactor through Factor.FromDouble, a nested ConnectResult, and StepTime and StopTime through SimulationTime.FromNanoseconds. It stores all of that in a local named result, which is used only once, in a bare return right after the initializer.

I'm collapsing that into a single return of the object initializer, which removes the temporary and the trailing return. This is a pure refactor. No conversion, field assignment or ordering changes, and the thread-start block before it is untouched. So no edge cases open up, and no new test is needed. Existing connect tests should keep passing unchanged, whatever they check. Other files in this change may carry similar tidy-ups, but nothing here depends on them.